The function-key panel's message label, progress bar and key buttons are created with no Name, so nothing can find them by name. Tests, UI automation and diagnostics that walk the Controls collection cannot tell them apart. Each one should carry a stable, predictable name.

The panel's constructor builds mlblMsg, mpgbBar and the mbtnKey array by hand and adds them to Me.Controls. It sets a label's alignment, colour, border and font, and each button's Tag, TabStop and style, but never a Name. Every child therefore has an empty Name, and anything that looks controls up by name, such as Controls.Find or a test driver, finds nothing. The Tag on each key button already holds its index, but a Tag is not a name lookup. The test code driving ProductEntryForm probably needs to reach the panel's parts.

I'll set Name right where each control is created: "lblMsg", "pgbBar", and "btnKey" & ii inside the existing loop. That makes the button names follow PC_PAGE_KEYS without any extra bookkeeping, and it does not change layout or behaviour. A test should check that Controls.Find("btnKey1", True) returns exactly one button whose Tag is 1, and that the label and progress bar can be found by their names.